The notification test in JobTests hard-codes the title "한국사 - 퀴즈플래닛" in each expected SetNotification call. When the app's display title changes, the test fails even though the scheduling behaviour is correct. The test should check id, delay and message text without depending on the exact title.

Today the test runs Screen(), calls Game.Focus(false), and checks the captured output with Assert.Contains. The expected strings give the full SetNotification call: id, delay (86400000, 259200000, 604800000), the title "한국사 - 퀴즈플래닛", and the message. The title probably comes from app configuration or localization, not from the scheduling logic. Putting it in the test ties the test to branding, so the test breaks whenever that text changes.

I'll switch these three checks to Assert.Matches with a regex. The opening parenthesis gets escaped, and the title becomes [^,]+. That still requires a non-empty title and still checks the exact id, delay and message. The title can't contain a comma, which is fine for this pattern. I'd rather not read the title from config inside the test, because that would repeat production logic. The CancelAllNotifications check after Game.Focus(true) stays the same.